Quantity parameters and locals across the codebase are called `num`, which reads like a generic number and blurs with display fields such as `Item.Num`. The goal is names that say what each value means, with no change in behaviour, so the code is easier to read and maintain.

In `LandRwd.SetIcons`, the `num` parameter is the raw reward quantity. It is multiplied by `ProduceRate` from `CPlayerDataManger`, truncated with an int cast, and written into `Item.Num` as a "×" string. Having both `num` and `Item.Num` in one statement makes it easy to mix up the input quantity and the formatted display text. I'm renaming the parameter to `count`, which matches the quantity field `bag.count` in `BagDataManager`. The same rename applies to `BagDataManager.UpdateBagGoodsNum`, and in `FormationRequirement.VerifySelectNum` the local becomes `selectNum` because that value is a selection parameter, not an item count.

This is a pure rename. Call sites pass the argument by position, so they need no change. I should still search for named-argument uses (`num:`) before finishing. The formatting, rate multiplication and cast stay exactly as they are. No new test is needed. Existing reward-display tests, if any, should produce the same strings as before.